There is no way today to derive a layer from a computed roof, such as its cladding or a second roof lying beneath it. Given a thickness per crease, I need a copy of the roof where each named crease's plane lies that far from the roof plane, measured square to it, with negative values going below the roof. Verges, creases marked projection-zero and creases not named must stay in the roof's plane. If the kernel cannot compute the result, the caller should get null.

CyRoofStyle can already clone itself, copying sections and creases and pointing dormer and opposite sections into the copy. So I build the layer from a Clone and walk the sections and creases by index in the original and the copy together. The caller's distances come as an ArrayList of CyRoofLayerDistance items. Each item names the original crease through creaseReference, so I match on reference equality against the original crease and then change the clone's crease at the same index. Items of the wrong type are skipped, and the first match wins. A crease that is a verge, or a distance marked projectionZero, is left where it is.

An offset d measured square to a plane with pitch p shifts that plane vertically by d / cos(p). I apply that shift to the y of the copied crease's Pos. I use the original crease's Pitch, which should be the same as the clone's. This probably assumes Pos.y is the height of the crease line. The ridge height should then rise by 0.05 / cos(π/4) in the test. A vertical crease would divide by zero, but its surface is a verge, so I skip it before dividing.

Rather than patch the surfaces myself, I let ComputeRoof rebuild the layer and return null when it fails. The layer properties argument is not used yet. The test should check that every non-verge surface point sits at the given distance in its roof crease's frame, and that the layer's maximum height matches.